Code outside the experimentation class cannot subscribe to its run lifecycle notifications: when a run starts or completes, when progress changes, and when a scenario or replication starts or a replication ends. The handlers are private fields. Callers such as UI or reporting code need to attach listeners so they can react to and display run progress.

Right now RunStarted, RunCompleted, RunProgressChanged, ScenarioStarted, ReplicationStarted and ReplicationEnded are private delegate fields of type System.EventHandler with the GalteZa event-args types. The class can invoke them, but nothing outside can attach a handler, so the notifications never reach interested listeners. I want to declare them as public events rather than public delegate fields. With an event, outside code can only add or remove handlers and cannot raise them or reset the whole invocation list. The raising code inside the class keeps working unchanged, because an event raised from within its declaring type behaves like the field. StatusChanged and RunStartTime stay private, since the need covers only the run, scenario and replication lifecycle.

Raise sites probably need a look. They should tolerate having no subscribers by checking for null or using ?.Invoke, and that matters more now that outside code can unsubscribe. Other files likely attach handlers. A test should subscribe to each event from outside the class, run an experiment, and check that each one fires with sensible args in order: run start, scenario start, replication start and end, progress, then completion.